The access control code in Ralmevex.Valronia.Biz.AccessControl imports many namespaces it never uses, among them CardReader, ColorManagement, JobStatus, Language, PrinterAgent, PrinterSecurityPolicy, WebLaucher, PrinterMonitor and Ssl. This clutter hides the module's real dependencies. Only the imports the code actually needs should remain, and the build should stay clean.

The using block in this AccessControl file pulls in nine Biz namespaces beyond the ones it keeps: CardReader, ColorManagement, JobStatus, Language, PrinterAgent, PrinterSecurityPolicy, WebLaucher, PrinterMonitor and Ssl. As far as I can tell, nothing in the file refers to types from them. What the file probably does rely on are Common.Printer, Common.User, the AccessControl Properties resources, JobAccount, Setting and SystemMonitor, so I keep those. The same kind of cleanup is happening in other files, where stale usings such as Common.SystemMonitor.Resource, Service.Proxy and Action.Log are being dropped. I am doing it here in one pass instead of pruning piece by piece.

The risk is an extension method or an ambiguous type name that quietly resolves through one of the removed namespaces. The compiler will flag that, so the check is a full rebuild of the project with no new errors. There is no behaviour to test.